The radar drawing code in the plane script names its two screen rectangles `r` and `r1`, which says nothing about what they hold. One is the sun icon's rectangle and the other is a blip's. Readers have to work this out from the surrounding arithmetic. The names should say which icon each rectangle is for, with drawing behaviour left exactly as it is.

In the branch that draws a map icon, the code checks whether `aTexture` is `sunTex` or `sunTex2`. If it is, it builds a 40-unit rectangle around `mapCenter` and draws into it. Otherwise it builds a 25-unit rectangle offset by `bX` and `bY` for a blip. Both rectangles are locals that are only used on the next line, and `r`/`r1` give no hint which is which. The `1` suffix suggests a second copy of the same thing when they are really different icons. I'm renaming them `sunRect` and `blipRect` so the names match the nearby comment about sun versus blip sizing.

This is a pure rename. The Rect arguments and the `GUI.DrawTexture` calls stay identical, and each variable lives only inside its own branch, so nothing else in the method or project refers to them. I considered merging the branches into one rectangle chosen by a conditional, but that would mix a behaviour-neutral cleanup with restructuring. No test is needed beyond confirming that the sun and blips still render in the same places.